The mechanical armor test only checks that the mech entry appears once the player reaches level 10. It never checks the HUD's red-dot "改装" (refit) tip, which should stay hidden below level 10 and switch on at level 10, gated by PLAYER_LEVEL in t_base_msrefit. Without coverage, a regression that shows the tip too early, or never raises it, would go unnoticed. The test should pin both sides of that level gate.

The test currently sends an `obretix_wwS_SYN_PROPERTY` with LEVEL = 10, waits for the App4 button to show on Pad_MainGUI, then opens the mech pad and checks the armor name. The refit hint is never exercised. As I understand it, the red-dot pass that raises the "改装" tip runs when the partner panel opens, which probably makes the partner panel the natural place to observe it. I plan to open it through App5 and wait until `GUIManager._Pad_Partner` is shown. I'll let a couple of frames pass so the pass can run, then assert the screen has no "改装" label, and close the panel before the level sync.

After the level-10 sync and the App4 wait, I reopen the partner panel. This time I wait on `PadDataManager._mechanicalArmorData.CanRefit` rather than a label. The flag is the state the red dot derives from, so I expect it to be more reliable than scraping screen text that depends on layout. I close the panel again so the rest of the test, clicking App4 and checking the armor pad, runs unchanged from a clean main GUI.

Edge cases. The negative check needs the frames wait; otherwise it could pass just because the pass hasn't run yet. The close clicks must succeed, or the later App4 click might hit an occluded button. No production code needs to change for this test.